The screen tests cheat. Their Type helper pushes each box's bindings straight into the data, and the holiday-maker test writes the new card's reference and refreshes the card grid itself. So they pass even where a real user typing and tabbing through the form would lose data. That hides real faults in the screens. The helpers should behave like a user: focus the box, type, tab on. The tests should also cover the choices people actually make: picking a default phone or email, and adding two cards in one visit. Those must save and reload correctly.

At present Type finds the control, sets its Text, and then calls WriteValue on every Binding in its DataBindings. That writes the value into the row whether or not the form would have taken it. The holiday-maker test goes further. It calls WriteValue on holidayMakersRefNoTextBox's binding because EndEdit under Mono does not take the reference that "New" put in the box. It also calls ResetBindings on the card grid's BindingSource so the added card appears once. Each of these helps the test along in ways the form itself does not, so the tests say little about what a user gets.

I want Type to do what a person does: focus the box, set the text, and leave with SelectNextControl, as the Tab key would. Any value that reaches the database then gets there through the form's own path, validation followed by its save code. I am choosing this over a shared "write everything bound" helper, because that helper is exactly what masked the problem. The maintenance test file has a Type helper of the same shape, and it should get the same treatment so the two stay consistent.

Once the helper is honest, the screens have to carry their own weight. The holiday-maker save needs to write its text boxes' bindings before tblHolidayMakersBindingSource.EndEdit, because Mono's EndEdit takes nothing from the controls. Limiting that to TextBox bindings is deliberate: an unticked date picker must not write a DOB. The "New" card button should keep the DataRowView that AddNew returns and set HolidayMakersRefNo on that row directly. It should also move the position to that row, since Mono's AddNew stays on the current one and the boxes would otherwise edit the previous card. On "Add", ResetBindings(false) replaces the grid Refresh so the card shows once. I will check the tasks form and payment tests for the same workarounds, because they probably lean on identical tricks.

The edge cases I care about come next. The first is two cards in one visit. With the old AddNew behaviour the second card would most likely overwrite the first or lack its reference, so the test loops over two numbers. The second is the default contact choice. The owner test ticks rdbHomePhone after typing a home phone. The holiday-maker test ticks rdbDefaultEmail1 after an email. The database should then hold 1 in ContactNumber and DefaultEmail respectively. The third is DOB. It is never set, and IFNULL(DOB, '') should come back empty, which shows the box writing does not touch it.

For card numbers, the stored values must not be plain text. I concatenate them with group_concat and assert the result does not contain "1111", which the first number would show if stored raw. After reopening the form, the grid must list both cards, decrypted, in order, each with "H HILL" as the name on card. Saving again without changes must leave the concatenated stored value identical, so a resave does not re-encrypt or duplicate rows.

The owner test now asserts Town and ContactNumber together as "Penzance 1", and still checks ModifiedBy as "admin". The holiday-maker test asserts "Looe 1 " from Town, DefaultEmail and DOB. The party member "Ada Hill" must still be saved, with one row visible on reopening. Together these make sure the forms, not the tests, move typed values into the data.